The online example in the README should work when typed exactly as written: sign in as a guest, open the one-on-one configuration, join, set the test dice and roll. Today it probably only gets through because a fallback steps in. Documented steps that don't run on their own mislead users.

I want a test that replays the README's online sequence word for word. The sequence signs in with GooglePlayServices as a guest, waits, enables the test panel, opens configuration 1, presses Play1On1, joins, types TestDice 6 and TestDice1 3, taps Dice0 and waits 1.2. The test should then check that no Processing object is left behind and that Blue1 has reached position 4. I suspect these steps currently succeed only because some fallback covers a stall. If that is true, the example and the real flow have drifted apart, and I need to find out exactly where. I'd rather fix the flow so the literal text works than rewrite the README to match whatever the fallback does.

The test should also cover what happens after the first move. After Roll(1, 6, 2), Green1 should be at 3. After a 41-second wait, the scene should be Modified1On1, which probably means the online match hands back to the lobby on its own. Other harness adjustments ship alongside, such as CoinStore becoming a plain full-size object and ExitGame being checked through the return value of Host.Command. The existing tests need a look to confirm they still hold with those changes.